The game-data save/load round-trip test leaves several persisted fields unchecked: the username, the daily gift date, the backend account id, the avatar block timestamp, the token doubler and no-ads flags, and the backend difference counters. If saving or loading any of these breaks, no test fails. The round-trip test should cover them as well.

The existing test fills a GameData with unlocked blocks, collected pieces, newly discovered blocks, avatar experience and a few booleans. It calls save(), checks some raw PlayerPrefs entries, then loads a fresh instance and checks those same values. The account and purchase fields, the timestamp and the be_*_difference counters are never compared. Those are the values a player would feel most if they were lost, so the gap matters. I'll extend this test instead of writing a new one, because its setup already saves and reloads. I'll give each field a non-default value, such as a non-empty string, a non-zero timestamp and true flags, so an untouched default cannot pass by accident.

For the counters, 250, 2, 3 and 7 are probably what the earlier setup in this test builds up. The 7 most likely comes from avatar_add_exp(7). I need to confirm all four before I rely on them. To keep the test short, I'll compare the values in one object array. That makes element equality depend on boxed types, so I have to check that avatar_block_timestamp and the counters really are int. A long would not compare equal to a boxed int literal.